In Stage3Types, the two places that spawn a kind-60 projectile store the index returned by PoolA.Allocate() in a local called `two`. The name tells a reader nothing, and that makes the spawning logic harder to follow. The local should be renamed to say what it holds, with no change in behavior.

In both spawn sites, the code asks `_e.PoolA.Allocate()` for an index and treats a negative result as "no free slot". Otherwise it takes `_e.PoolA.Slots[...]` into `b` and sets Kind 60 and Mode 1. The first site runs when `(r.B & 0x1F) == 0`. The second runs when `(r.B & 3) == 0`. The local is named `two`, which is unclear. It looks like a number but actually holds a slot index, so a reader might take it for a count or a second entity. I'm renaming it to `shotSlot` because it is the slot of the shot being spawned.

This is a pure rename. The `>= 0` check, the slot lookup and the field assignments stay exactly the same. Each `two` is declared inside its own `if` block, so the two scopes don't clash, and using the same new name in both keeps them consistent. Nothing outside these blocks refers to the local. No new test is needed, but existing behavior tests for these spawns should still pass.